The troublemaker event has no end-to-end test. The NPC tests cover the vomit event, but nothing checks that the troublemaker it spawns really goes after attendants and disturbs them. Nothing checks that a disturbed attendant loses patience and leaves the convention. Nothing checks that, once the event's time runs out, the troublemaker is arrested and kicked out and the event reports completion. I want a test that runs the whole scenario in a live convention, so that regressions in this chain are caught.

The existing NPC test for the vomit event starts a convention, launches the event through the shared Launch helper, subscribes to Completed and waits with GameRun.Until. I can follow the same pattern for GameEvent2, the troublemaker event. The configured duration would make the run long, so I shorten it by setting eventDuration on the TroublemakerGameEvent template from TemplateManager before launching. I then take the event's TroubleMaker and check that it is registered in Crowd.TroubleMakerList.

To find a disturbed attendant I inspect each attendee's current state for AttendantDisturbedState. That state type lives in the allalor.conman.ai namespace, so the test file needs that using directive. An attendee's StateMachine.Graph is probably not always set, for example right after spawning, so I read it with a null-conditional. Otherwise I'd get a NullReferenceException instead of a clean wait. The AttendantTests helper StateOf reads the graph without it, so I give it the same null-safe access. Once one attendant is disturbed, I assert that its troublemaker field is the same instance. Then I wait until it is either destroyed (null under Unity's equality) or IsLeavingConvention.

For the end of the event I wait on the Completed flag. Then I check that the troublemaker IsArrested and sits in TroublemakerGetKickedOutState at that moment. A short extra wait confirms he is removed from Crowd.TroubleMakerList after being escorted out. The frame budgets for each wait are generous guesses. The disturbance depends on attendants being close enough to chase, so the first wait is the likeliest to be timing-sensitive and may need tuning.